The scanner business layer has a per-batch record for two-sided scans that tracks the current side and page. It sits beside the scan-start command DTO and blurs what belongs to the wire contract and what is scan progress. This state should no longer live in this file.

Right now `file_batch_info` derives from `cmd_startScan2` and adds `current_side` and `current_page`, both set to 1 in the constructor so a new record points at the first face of the first page. That mixes progress state for a duplex scan into the file that holds the scan-start command. I am removing the class from here completely and not trimming or re-parenting it. Its only content is those two counters and the defaulting constructor, so leaving a smaller version behind would keep the same confusion.

Everything that still references `file_batch_info` or reads and writes `current_side` or `current_page` needs a look. Those callers probably have to move to wherever duplex progress is now tracked. It has to be explicit there that tracking starts at side 1, page 1, because that default is no longer supplied by this class. A test should confirm that the build has no leftover references and that a two-sided scan still starts on side 1, page 1 and moves through pages correctly.